The data-access class keeps its connection and its "is open" flag in two private fields whose names (xPBqtoyxHj, gaMqxZqbau) say nothing about what they hold. Every method that touches the database, including the stock-detail query and the write-off slip insert, reads them. Around them sit unneeded casts and vague locals such as tss and st. The code is hard to read and review. I want these fields and locals to have descriptive names and the redundant casts gone across every part of the class. Behaviour must stay exactly the same.

Today 查询_存货明细 calls Open(), then checks gaMqxZqbau and returns false if it is not set. It builds a command from xPBqtoyxHj and reads rows into the caller's list. The write-off insert follows the same guard, begins an OleDbTransaction named tss on xPBqtoyxHj, inserts the header, then loops over info.Tag as st to insert each line. It rolls back on zero affected rows or on any exception. The logic is fine. The trouble is that the two central fields carry names that tell a reader nothing, so every guard and every CreateCommand call reads as noise.

Both fields are declared once in the class that owns the constructor and Open(). They are read in several files of the same partial class: the shared 查询, 执行 and 事务 helpers, the outbound-slip methods and this file. A rename is only correct if every reference moves together. Otherwise the build breaks. I'll rename the connection to 连接 and the flag to 已打开, which matches the Chinese naming already used for 品名ID, 数量 and the struct members. I'll also fix the comments that mention the old flag name so they don't drift.

Several casts are redundant because the method already returns that type. OleDbConnection.CreateCommand already returns OleDbCommand, OleDbCommand.ExecuteReader returns OleDbDataReader, and OleDbConnection.BeginTransaction returns OleDbTransaction. Dropping those casts changes nothing at runtime. The foreach over info.Tag is different. Removing the ArrayList cast compiles only if Tag's declared type is already enumerable, probably ArrayList, so I need to check the struct's declaration before relying on that. Elements are still cast to 结构_报损明细 by the foreach, so an entry of the wrong type still throws inside the try and leads to rollback. A null Tag also still throws there. I'll rename tss to trans, matching the name the 事务 helper and the outbound-slip methods use, and st to item for the same reason. The comment about enlisting commands in the transaction gets updated to the new local name.

I considered routing these two methods through the existing 查询 and 事务 helpers instead of only renaming. That would change how readers are closed, how errors are reported and which message box text appears. This task is a readability cleanup that must not alter behaviour, so I'll keep each method's own control flow and message text intact and leave any restructuring for separate work.

The edge cases stay put. Open() still returns early when already open. A closed connection still yields false without touching the list or starting a transaction. The caller's list is still appended to rather than cleared. The header insert still returns false after rollback when no row is affected. Parameters are still cleared before each detail insert, because OLE DB binds by position. Commit happens only after every line succeeds.

A build of the whole project is the first check, since any missed reference to the old names fails to compile. Beyond that, tests should confirm that several behaviours are unchanged. The stock-detail query should return false and leave the list untouched when the database cannot be opened. A write-off slip with valid lines should commit header and lines together. A failing or malformed line should roll back the header as well and return false.